The route lookup by distance now needs a third argument, a lateral offset from the spline's centre line, so that callers can get points beside the route. The 3D minimap still calls it with two arguments. It should keep drawing the route along its centre line and compile against the new signature.

Minimap3D samples the route at increasing distances by calling route.GetPointByDistance with a shared CatumRomTracker. On a loop, the last sample uses a fresh CatumRomTracker so its lookup starts from the beginning of the route. Both calls pass only the tracker and currentDistance. The route method is gaining a third parameter, probably a sideways offset. I assume it has no default value, since otherwise these call sites would not need to change. The minimap wants the plain centre line, so I pass 0f at both call sites. Any other callers of GetPointByDistance in the project still need a look.

I could add an overload or a default argument on the route so old callers keep working. Passing 0f explicitly makes each caller state its intent, and the minimap code stays simple. A test should confirm that the minimap's sampled points, including the last sample on a loop, are the same as before when the offset is zero.